The HeuteBereitsRgAbgeschlossen flag tells whether invoices have already been closed for the current business day. Right now it just mirrors HeuteBereitsBoniert, so it turns true as soon as anything is rung up, even when no invoice exists. It should report only real invoice closures.

The property HeuteBereitsRgAbgeschlossen in the kahelp class is a copy-paste slip. Its getter calls Refresh_HeuteBereitsBoniert, the same method behind HeuteBereitsBoniert, so both flags always return the same value. Any code that branches on "invoices already closed today" acts on bookings instead. My fix is to point the getter at Refresh_HeuteBereitsRgAbgeschlossen. That method probably checks the invoice-count table (karzsql, keyed by rzdatum) against the current date. I still need to confirm it exists and does that before I rely on it. I am not adding a new query.

The test should set up a day that has a booking in zenlavio but no karzsql row, with kafasql.fadatum set to that day. In that state HeuteBereitsBoniert must be true and HeuteBereitsRgAbgeschlossen must be false. After a karzsql row is inserted for the same date, HeuteBereitsRgAbgeschlossen must become true. I also need to look at callers that may have relied on the old behaviour.